In the one-handed menu, the code that restores the saved arm selections is harder to read than it should be. In two places the left arm's objects sit in a local named after the field it came from, optionalPassInObjects, right next to a local for the right arm called rightObjects. At a glance it is not clear which arm each local belongs to. I want the two locals named in a matching left/right way, so the code reads plainly, with no change in behaviour.

There are two places in OneHandMenu that restore the saved arm choices. One runs when PlayerPrefs "bOneHanded" is non-zero. The other runs after the two-hand objects are deactivated. Each pulls optionalPassInObjects from the SpawnScrollbar on LeftArm and on RightArm. Each indexes the array with PlayerPrefs "LeftArmIndex" or "RightArmIndex" and calls SetActive(true) on the entry it finds. The right arm's array already goes into rightObjects. The left arm's array goes into a local that simply repeats the field name. So the left and right branches look different even though they do the same job, and a reader has to stop to check which arm is which.

I rename the left local to leftObjects in both blocks. A rename is all this needs. Pulling the shared logic into a helper might come later, but it would widen the change past a readability fix, and this pass touches only the variable names. The conditions stay as they are, including the array indexing with the saved indexes. The null test in the second block also stays as it is. It relies on Unity's object-to-bool conversion for the left entry, while the right entry uses an explicit != null. I am not changing that here.

The locals are method-scoped, so nothing outside these two methods refers to them and no other code needs to change. The left arm's SetActive call uses the same name as the check above it, so there is no half-renamed reference left behind. For testing, the project should compile cleanly. In one-handed mode, the arm objects picked by the saved "LeftArmIndex" and "RightArmIndex" should still turn on, both on start and after the switch from two-hand objects.